Two reliability gaps need fixing. When a workflow step's outgoing send fails, for example because the queue is unavailable, the step still appears to succeed, so the message bus never retries it and the message is lost. Separately, stopping the document monitor blocks until its five-minute pause between checks ends, which makes service shutdown slow. A failed send should fail the step, and Stop should return promptly.

In `MessageHandler.Handle`, the branches for a `MicroFlowProcess` with `WorkFlowKind` 30 and `Kind` 4 or 1 end by sending a message through the context. The fault from that send probably never reaches the caller: either the returned task is not awaited or an exception handler logs it and returns. That makes NServiceBus treat the step as done. The fix is to await the send in both branches and let the exception propagate, with no local catch-and-log, so the normal retry pipeline takes over. To test it I subclass `TestableMessageHandlerContext` so that `Send` returns a faulted task with an `InvalidOperationException`. Then I assert that `Handle` throws that exception for both kinds.

`DocumentMonitor` probably sleeps for five minutes between checks on a plain thread sleep, so `Stop` has to wait for the sleep to finish before it can join. I want the pause to be an interruptible wait, such as a wait handle or cancellation token that `Stop` signals, followed by a join. The monitor can be started and stopped again in the same test run, so the signal needs resetting on `Start`. The test starts a fresh monitor, calls `Stop` on a task, and requires it to finish within 20000 ms. The monitor's first check must also stay short, as it is in the SQL Server log test that already runs there.